Test names across the suite begin with prefixes like J19_ and J3_. These numbers mean nothing to a reader and clutter test output. The names should read as plain behaviour descriptions, so each test explains itself without a lookup table.

In FrameworkTests, the events/singletons test and the localization test start with J19_ and J3_. Every other test class does the same: StartTests, HomeTests, PaymentTests, GameTests and ToolsTests all use J1_ through J26_. Several numbers repeat, such as the three J18_ tests and the two J24_ tests, so the prefix is not a unique id. The rest of each name already describes the behaviour, so the number adds nothing a reader can use.

I'll drop just the prefix everywhere and keep the descriptive text exactly as it is. Removing the prefix from the repeated numbers must not leave two tests with the same name. The remaining names already differ, so there are no clashes. Test bodies and attributes stay untouched. Anything that filters tests by these names, such as scripts or CI filters, probably needs a check. I don't need a new test, because the existing ones should simply run unchanged under their new names.